The AST node classes are cluttered with redundant casts: the default-factory builder shortcuts cast Factory to its own IBuilderFactory type, the null-check ternaries cast null to string, and there are similar leftovers. This noise makes the code harder to read and review. It should read like hand-written C# with the same behavior.

In OraOnPartitionedTableItemDescription, the member check ends its nested ternary with (string)null. The other branches are already string literals, so the ternary's type is string without that cast. GetIndexSubpartitionClauseBuilder casts OraIndexSubpartitionClause.Factory to IBuilderFactory<OraIndexSubpartitionClause, OraIndexSubpartitionClause.Builder> before passing it to the generic overload. That cast is only redundant if Factory is already declared as that interface, or a type that converts to it implicitly. I need to confirm that the overload call still binds to the same method without it, rather than turning ambiguous or picking a different one. I'm dropping the casts outright instead of, say, adding a typed local, because the simplest form is clearer.

The same cleanup runs across the sibling node files. It covers the (OraKeyword)partition : (OraKeyword)null constructor chains, the casts on Option and Choice arguments, the (Object)origin null check, and the fully qualified factory casts. The (Object)origin case needs care: the cast forces a reference comparison, so removing it is only behavior-preserving if that type has no overloaded ==. That still needs a look. Tests should confirm that the ArgumentNullException still names the first null member, with SegmentAttrOrIndexCompressionSequence winning when both are null. They should also confirm that the shortcut builders return builders from the default factory.